The test helper that snapshots and restores static fields between game sessions names its cache field with an "s_" prefix. The rest of the codebase is moving to a single convention where every private field, static or not, uses the "m_" prefix. This helper should follow it too, so naming stays uniform across the project. Behaviour must not change.

GameSession keeps a private static dictionary, s_Statics, that maps each static FieldInfo to an array holding the original value and, for dictionaries or lists, a shallow copy. RestoreStatics builds this on the first call, when the field is still null. On later calls it looks each field up and skips any it never recorded. Nothing is wrong with the logic. The only problem is the name: the project is standardising on m_ for all private fields, and the same rename is being applied to TypeSafeEnum, GameEvents, SaveManager, FlowManager and others.

I'll rename the field to m_Statics and update its four uses: the null check that sets first, the null-coalescing initialisation, and both the assignment and TryGetValue inside the loop. The field is private, so no other code should refer to it. Reflection here scans the AppStart assembly, probably not the test assembly, so the rename shouldn't affect which fields get snapshotted. Still worth confirming. The existing session tests should pass unchanged.